Cancelling the runline wizard turns every selection-mode radio button back on, including the three tug modes, even when the loaded project has no towing tugs. After a cancel, the tug modes should follow the tug count just as they do after moving to a step, so users cannot pick a mode that does not apply.

At the end of the wizard-cancel handler in FrmMain, the code loops over ListSelectionMode, sets every radio button's Enabled to True, and checks OpSelectBarge. That blanket enable ignores NbTowingTugs. MoveToStep already ties OpSelectTug, OpSelectBargeTugs and OpSelectBargeAnchorsTugs to NbTowingTugs > 0, so a cancel leaves the form in a state that MoveToStep would never produce. I keep the loop and then reapply the same tug-count rule to those three buttons. I am not pulling the rule out into a shared helper. That would be a larger refactor of MoveToStep than this fix needs, and a comment pointing at MoveToStep keeps the two in step for now.

For the test, I split the cancel checks out of the existing runline test into their own Fact, loading the runline file, which probably has no towing tugs. After cancel, it should confirm that the panel is hidden, OpSelectBarge is checked and OpSelectAnchor is enabled, the three tug modes are disabled, and the runline menu is disabled and empty. I also want to check that PanelWizard1 is the child control at a point just inside its top-left corner while it is open, so the wizard page really sits in front of the map view.